At the scale station, a weight reply is applied to the next queued weighing record no matter which device address it came from. A late or stray reply can therefore give a record another scale's weight. A record should only take a value read from its own scale.

Today, whenever pointValue has at least one key and the queue listWeighingRecordModels is not empty, the code dequeues the head record. It sets WeighingValue from the first key's value, converted from hex and divided by 100. It never checks that the key belongs to the device for that record. So a reply from the wrong address, or one that arrives after the request it answered has moved on, is written onto the wrong record, and the queue drifts out of step.

My fix is to look up the expected device before dequeuing. I find the group named deviceParam.GetWeighing, then the device in it whose Title equals the head record's MeasurementIndex formatted "00". I dequeue only when the first key of pointValue equals that device's IO_Address. If the reply does not match, the record stays queued, just as it already does for an empty reply. I compare against Peek rather than dequeuing and re-queuing, so the order is kept. If no device matches the Title, expectedDevice is null and nothing is dequeued. A missing group would still throw on FirstOrDefault().listDevices, which probably needs a look. Tests should check that a matching address dequeues and scales the value correctly, and that a mismatched address leaves the queue unchanged.